The network adapter page no longer matches the rest of the wizard. It still uses old modem and adapter names such as CellularModem, ExistingModem, BuiltInEthernet, BuiltInWireless and Unknown. The modem page now offers Not connected, Broadband Ethernet, Broadband USB, Broadband internal and Dial-up. A computer on a broadband Ethernet modem gives its adapter to that modem. The adapter page should use the current names, show such computers the "existingmodemnic" note instead of an adapter dropdown, and be skipped only when every computer is in that situation.

Today the adapter page builds its desktop and notebook choice lists from NICType.BuiltInEthernet, BuiltInWireless and Unknown. It decides whether to skip itself by checking for ModemType.CellularModem, and it picks the note case with ModemType.ExistingModem. None of these fit the modem choices the wizard now offers. The modem page lists NotConnected, BroadBandEthernet, BroadBandUSB, BroadBandInternal and Dialup. When a user picks BroadBandEthernet there, it sets that computer's NIC to NICType.None. So the computer whose adapter is already taken is the one with a broadband Ethernet modem. That is what the cellular and "existing modem" checks were trying to express.

I am keeping the structure of the page and only changing the values it compares against. The choice arrays keep their order and their indices into nonicchoices. The only changes there are the NICType names: EthernetBuiltin, WirelessBuiltin and NotSpecified. The skip loop still starts at index 1. It returns false, so the page is shown, as soon as any computer's Modem is not BroadBandEthernet. The per-computer branch still tests the modem before ownership, so an owned computer with a broadband Ethernet modem gets the note rather than a dropdown. I am not inventing a new "existing modem" state. The modem page already records this case as BroadBandEthernet and clears the NIC, so reusing that value keeps both pages in agreement. The USB-modem page elsewhere follows the same pattern with BroadBandUSB.

Other pages that use the old enum names, and Computer and Solution themselves, still need a look so everything compiles against the renamed values. A test should cover three cases. First, a solution where every computer has BroadBandEthernet skips the page. Second, a single computer with any other modem, including NotConnected, makes the page show. Third, such computers get the "existingmodemnic" text, and notebooks still see the extra built-in wireless choice.